The heading formula (degrees counter-clockwise from up, wrapped to 0–360) is written out twice: once in the Program's Ship status output and again in the shot tests. The tests should check against the same heading calculation the game reports, so the two cannot drift apart.

Right now Ship in Program takes ship.transform.up, computes Atan2(-up.x, up.y) in degrees, adds 360, and takes the result mod 360. That gives degrees counter-clockwise from up in the range 0 to 360. The Heading helper in ShotTests repeats the same expression on the shot's Rigidbody2D velocity before rounding it. If one copy changes, the tests would stop measuring what the game prints. I'll pull the formula out into a public static method on Program that takes a Vector2. transform.up is a Vector3, but it converts implicitly, so Ship can pass it directly. Velocity is already a Vector2. I'm choosing this over a private duplicate or an extension method because Program is already reachable from the tests.

Ship keeps its "gone" check, its output format and its position text exactly as they are. The test helper goes down to a round of Program.Heading(velocity). The edge cases stay what they were: up gives 0, left gives 90, right gives 270. A zero vector gives Atan2(0, 0), which is probably 0. A good test would pin these cardinal directions.